The NAV dimension modules all declare InstanceType.Navision, which says nothing about how many instances each may have. The four core dimensions (IDs 22 to 25) should allow only a single instance, and the other dimension modules should carry no instance restriction.

Today DimGeneralLedgerAccount declares InstanceType.Navision in its ModuleUsage attribute, and the summary comment explains that value as marking it a NAV module. Every dimension module in this namespace declares InstanceType.Navision too. That tag repeats what the namespace already says and gives no instancing rule. For the general ledger account dimension, and its siblings DimGenProductPostingGroup, DimGeneralLedgerBudget and DimInventoryPostingGroup (IDs 22, 24, 25), I want InstanceType.OnlyOne. The rest, such as DimItemVariant, DimJobTask and DimAccountScheduleMulti, get InstanceType.None.

The comment on this class has to change with the attribute so it explains single-instance use, not NAV marking. ModuleID, ModuleName, ModuleType and the Export attribute all stay as they are. Whatever reads InstanceType probably still has cases for Navision, and that code needs a look. A test should pin down that the four core modules report OnlyOne and that the other dimension modules report None.